The member recharge and payment screens in POSV.Member do not agree on what the payment channels are called. Each screen's switch over `_payChannel` names the channels its own way: ALIPAY, WX, WxPay, WX_ALI and Direct for the native Alipay/WeChat channel, and CHINAUMS, ChinaUms and UMS_TRADE_PAY for the POS 通 channel. The same mismatch appears for the other channels. Every screen should route each channel by the names that `PayChannelEnum` actually declares. Each channel's query and pay calls must go to the same provider as today, and the code should build cleanly.

In this form, two switches over `_payChannel` do the routing. The first sends a query to `QueryPayChannel_0`, `_2`, `_Fubei`, `_SS`, `_CCB`, `_FUYOU`, `_DLB` or `_UPAY`. The second sends a payment to the matching `PayChannel_*` method. The case labels use short English names: ALIPAY, CHINAUMS, FUBEI, SS, CCB, FY, DLB and UPAY. Sibling forms use different spellings for the same channels, such as FUYOU or FUYOUPAY, SSPAY or SS_PAY, DLBMBPAY or DLB_PAY, and UMSZJPAY or UMS_YS_PAY. One member cannot carry all of those names, so at most one spelling can match whatever `PayChannelEnum` declares. The likely cause is that each screen was written against its own idea of the enum.

The enum probably names its members in Chinese: 原生支付, POS通交易, 付呗支付, 嗖嗖支付, 建行支付, 富有支付, 哆啦宝 and 银联商务. I should confirm that against the declaration before I touch anything. If it holds, I will rename the case labels to those members and leave the enum alone. I won't add English aliases to the enum, because every caller already disagrees and aliases would keep the drift going. Renaming the enum to one English set would also mean changing the declaration and any code that persists or compares its values, which is a wider change.

The mapping has to stay the same for each channel. 原生支付 takes the slot of ALIPAY and still goes to the `_0` methods. POS通交易 replaces CHINAUMS and still goes to `_2`. 富有支付 replaces FY and still goes to `_FUYOU`, and the other channels follow the same pattern. The `default` branches and the existing comments stay as they are. The same renaming applies to the sibling recharge and query forms and to the refund switch, which currently uses Direct and FuBei. The form whose switch uses WxPay also sets `KeyboardType.Full`, which is probably also a name that doesn't exist on that enum, and it needs the same check.

A test should set each `PayChannelEnum` value in turn and assert that both the query path and the pay path call the expected channel method. At minimum, the project should compile with no unresolved enum members left in any of these switches.